The revive offer at the end of a run is gated by thresholds borrowed from the coin economy. One check compares the player's best score and game count against the coins earned from the next ad. Another compares the run's score against the coins needed for the next prize. So whenever coin rewards or prize costs are retuned, the revive prompt appears at different points, often unpredictably. The revive eligibility rules should use their own steady thresholds, independent of coin and prize values.

The eligibility block in MainButtons already requires three things. The effective score must be below inventory.BestScore. The run must have no prior revive (numberOfRevives == 0). DistanceReached must exceed 80. Then it accepts either a best score above 50, or a best score and a game count both above coinsEarnedFromNextAd. Inside, the final decision needs Score.effectiveScore to be at least coinsNeededForNextPrize and above 65% of BestScoreWithoutRevive, plus a random roll against 1.2 times showCountScalar. Tying these to coinsEarnedFromNextAd and coinsNeededForNextPrize is probably accidental reuse of nearby variables. Those values describe reward pacing, not whether a player is engaged enough to see a revive.

I'm replacing them with fixed numbers. The fallback becomes best score above 20 and games above 20. The run-score floor becomes 100, which matches the style of the literal 50 and 80 already in the outer eligibility condition. The other checks stay as they are: the 0.65 ratio, the random roll, and the games-since-shown logic. The comparisons keep their strictness, so the fallback uses strict > and the score floor uses >=. A test should pin a run scoring exactly 100 as passing the floor and 99 as failing it. It should pin 21 best score with 21 games as eligible, and 20/20 as not.